The scene-building code repeats the same boilerplate in every scene. Each room spells out its camera, floor and two end walls as hand-computed centres and widths. Each sign or portal repeats the same trigger setup. The loop that fills loot sprites and weights is copied between dropped items and shop items. The tests also keep their own slightly different weight-setting routine.

I want each room described only by its left and right edges, and sign and portal spots created one way. Loot weights should be set through a single public routine that the tests use too, so the scenes and the tests cannot drift apart.

Today every scene calls Camera(), which puts a FollowPlayer with smooth 0.1 on an object at (0, 1). Each scene then places three Blocks by hand. The first scene uses a floor centred at 10 with width 40 and walls at -10.5 and 30.5. Level uses 25, 80, -15.5 and 65.5. Room uses 0, 30, -15.5 and 15.5. All three follow the same rule: the floor centre is the midpoint of the edges, the width is their difference, and each wall is 1 wide and 12 tall at y 5, half a unit outside the edge. Nothing states that rule, so a new room means redoing the arithmetic.

I'll fold the camera and the three blocks into one helper that takes left and right. The existing scenes then become Floor(-10, 30), Floor(-15, 65) and Floor(-15, 15). I checked these against the current numbers and the geometry comes out identical. I keep the camera inside the helper rather than beside it because every room needs exactly one, and Camera() has no other use.

Signs and portals share the same setup: an object at height 0.5 on the Item layer with a 1 by 2 trigger box. Sign, Portal, RandomPortal and TeleportBack all repeat it. A small helper that takes a name and an x position and returns the object lets each call site add only its own component. That might be BoardText, SpriteRenderer with Teleport, or TeleportBack. The components go on in the same order as before, so the renderer still follows the collider on the portals. JumpPoint sits on the Zone layer at height 0, so it is a different kind of object and I'll leave it as it is.

The loot loop is the part that matters most for the tests. DropedItem and SellingItem each go through loot1..N and lootNweight using reflection. The counts differ: DropedItem uses 11, with weight 1 for 8 through 10 and 2 for the rest, and SellingItem uses 10, all weighted 1. The tests have a private Weigh(item, only, count) that sets only the weights, with one index at 1 and the rest at 0. I'll write one public static routine on Game that takes the item as object, a count and a weight function. It resolves fields through item.GetType(), so it works for both classes without generics. Making the weight a Func<int, float> matters. The fields are floats, and this way SetValue always receives a boxed float. Lambdas like i => 1 still produce floats this way.

One difference for the tests is that the shared routine also resets the sprites to Art("loot" + i), where their version left them alone. Scene setup assigns those same sprites, so it should make no difference. Still, Art probably needs a look to make sure it can be called at that point in a test. The tests need to drop their private helper and express "only index k" as a lambda: i == 9 ? 1 : 0 for the dropped item, and 7, 8 and 10 for the three shop items.

The test should keep pinning down what it pins down now. With all weight on one index, the dropped item should roll lootNum 9 at scale 1. The shop items should roll 7, 8 and 10, with the matching Price10 or Price30 child and scale. That shows the shared routine writes every weight field, including the last index. A run through the three scenes should also confirm that the walls still stop the player at the same edges and that the sign and portals still trigger.